The intro has two behaviour problems. The logo's list of target angles is meant to hold rotations, but each entry is filled with Euler-like numbers as raw quaternion components, and the animation then reads those components back as degrees. The stored values are therefore not the rotations they appear to describe. Separately, on desktop, releasing the mouse leaves the drawn trail and its colliders in place, so the next drag continues the old line. On a touch device, lifting the finger already clears it. Both should behave as a player would expect, and the tests should cover them.

Today the logo's angles are built as `new Quaternion(10, 20, 30, 1)`, and `IntroAnimationController` passes `_currentMoveAngle.x`, `.y` and `.z` straight to iTween as rotation degrees. That only works because both sides agree on the misuse. The quaternion is not a rotation of 10, 20, 30 degrees, and anything else that reads these angles as rotations gets nonsense. I want the angles to be real rotations made with `Quaternion.Euler`, and the controller to read `eulerAngles.x/y/z` when it builds the hash. The program's setup of the logo changes the same way. I could keep the raw-component convention and only document it, but then the field's type would keep misleading readers.

Going through a quaternion makes the Euler values come back with float noise, so an exact `Vector3` equality check on `logo.transform.eulerAngles` is fragile. I'll compare against the vector's `ToString()`, which shows two decimals, for example "(10.00, 20.00, 30.00)". The test values are positive and small, so the Euler round-trip should give back the same numbers. The program's negative angles, such as -60, would probably come back as their wrapped positive form. That should be harmless, since iTween tweens to an equivalent orientation. The early checks at (0,0,0) and (-70,0,0) come before any list angle is applied, so I leave them as they are.

In `LinesHandler`, the non-Android `GetMouseButtonUp(0)` branch is empty. Only a touch ending resets the vertex count, `i` and the colliders, which is why the trail never clears on desktop. I'll give the mouse-up branch the same reset as the touch-ended branch, and also set `drawingLine` to false so the next press starts a fresh stroke. The touch-branch comment that says the mouse never clears needs updating too.

The drag test, renamed so it no longer singles out touches, should release the mouse and then check that `positionCount` is 0 and no `BoxCollider` remains. It should then press again and expect a single point. The log should show "Lines Down" twice, which I expect confirms that a new stroke began rather than the old one continuing. Because the stroke restarts, the later Android move now lands at index 1 with two points and two colliders, not three.